The licence tests stop short in two places. They never check that the TNA application counts as in use once an employee is mapped for the timesheet import. They also never check that a company name with trailing spaces counts as the same client database when deciding on a demo licence, as SQL Server comparison does. Both behaviours should be pinned down so a port to another database cannot drift quietly.

The usage test already covers HRM and SYS, and it expects "NONE" to throw because an unknown group has no usage query. TNA is not covered. I want one row in LT_ESS_TimesheetImport_EmployeeMapping, keyed by an employee ID built from the test key, and then GetApplicationLicenceUsageCount("TNA", conn) should return 1. The TNA check goes just before the "NONE" case, so the unknown-group assertion stays last. The query behind TNA probably needs a look to confirm it counts mapped employees and not all rows. If it does count every row, the count is only reliable in a clean database.

For the demo licence, the test already shows that CanIssueDemoLicence returns false once the existing rows are set. On SQL Server, comparing text ignores trailing spaces. On the current database it may not, so I add a case with the company name followed by a space and expect the same false. The DAL comparison may need trimming if this fails. I set sys.CompanyName back right after, because the following PrepareRequest assertions use the same entity.